The recorder always checks for and downloads new versions from one fixed web address. It cannot be pointed at another server, or at a local folder for testing. The update location should be a saved setting whose default stays the current address, so existing installs behave as before.

Right now the check for a new version in FrmMain builds the zip location from a fixed "http://www.recorder-updates.example/Recorder/" string, and the version request probably keeps whatever Url it was built with. I plan to add a string setting to the settings class, next to the other m_ fields, with a getter and setter like its neighbours. Its default is exactly that address, so the default behaviour should not change. The address is joined directly to the zip file name, so it must end with a slash. The default does, and a folder URI built from a path that ends in a separator should too. Since the settings appear to be saved as XML named after each property, a config file can override the address.

In FrmMain, I also need to set oWebReq.Url from the setting and build the zip address from it. Two more things want a look while I am there. The package is unpacked under the application folder, where the launcher may not look; I think it belongs under the settings folder. And the version comparison pads a shorter version by putting "0." in front, which shifts every part; it should add ".0" at the end instead. Tests should run against a local update folder. They should check that the saved address loads, that a newer published version gets downloaded and unpacked where the launcher expects it, and that an equal or older version such as "1.0" or "0.9.9.9.9" does not trigger an upgrade.